On widescreen displays, the level-select tiles on the start menu get placed using the wrong horizontal scale. On a 1440x720 screen, some tiles can sit outside the visible area. Tiles should spread across the intended fraction of the screen at every aspect ratio, so all levels stay visible and tappable.

Tile placement first finds world units per pixel vertically as screenUy, from orthographicSize * 2 over Screen.height. It then takes screenUx as screenUy times Screen.width/Screen.height. That ratio is integer division, so it truncates. It gives 1 on a 1280x720 screen (1.78 really) and 2 on a 1440x720 screen. Using the true float ratio would be wrong as well. With an orthographic camera and square pixels, world units per pixel are the same on both axes. The aspect ratio is already applied when startVector multiplies by Screen.width. So screenUx should just equal screenUy, and the width factor should not be multiplied in a second time.

The spacing code further down probably uses screenUx too, so tile spacing changes along with the start position. I should check it still fits leftLimit. For a test, I would switch to 1440x720, tap Play, and assert that every tile's WorldToScreenPoint x falls between 0 and Screen.width.